The item scripts for the Game40 screen each reach the shared root controller in a different way. Game7Item uses one accessor name, Game10Item another, Game13Item a getter method, Game14Item yet another property. Each also names the button-mode enum differently. The root should expose a single way to get at it and a single button-mode enum, so every item script needs to reach it the same way. Until they do, the scripts drift apart, are hard to read side by side, and are easy to break whenever the root is touched. Bet building, stake entry and selection should behave exactly as they do now.

Game7Item talks to the root through `UIGame40Root.inst`. It uses it to set `btnData`, to call `ShowCurSelect`, `ResetItemSelect` and `SetCurSelect` when a box is picked, and to read `curCountryId`, `curGameId`, `speace4D` and `betCount` while it builds a bet or grows the stake string. The button mode is written as `UIGame40Root.ButtonKind.num` or `.bet`. The sibling items do the same things, but Game10Item goes through `instance`, Game13Item through `getLcgame40()` and Game14Item through `Instance`. Their enums are `Game40BtnData`, `BtnData` and `BtnExData`. Each one reads the same handful of root fields, so the differences are naming only.

The root is being settled on one accessor, `GetInstance()`, and one enum, `UIGame40Root.b`, with members `num` and `bet`. The enum name is terse and its meaning is unclear, but it is the one the root now offers. I will swap every reference in this file over to it. I could keep a static field or property alias on the root so `inst` goes on working, but that keeps the split alive. All item scripts are being moved together, so I will switch the call sites and not add shims. The other item files need the same treatment, and any other callers of the old names need a look too.

This is meant to be a pure rename, so the logic around each access has to stay as it is. In `SeclectNumBtn`, `btnData` is still set before `SeclepBtnState(a)` runs, and that call still comes before `curBtn` changes, as the comment requires. In the click handler, `StopCoroutine("LoopFlash")` still runs before the three root calls. `BuildBetRequest` still uses `curGameId` as `roomType` when it is 4 or more and `speace4D` otherwise, and it keeps `betType` 301. In the stake input, the `case 0` and `default` branches keep their guard: no leading zero when `curBet` is empty, and a digit is added only while the length is below `betCount`. These now call `GetInstance()` on each access where a field was read before. That should be harmless, unless `GetInstance()` does lazy creation or can return null before the root is up. That still needs a look.

Edge cases are few. If an item is clicked before the root exists, the outcome depends on how `GetInstance()` handles a missing instance, and that may differ from what `inst` used to give. I also have to map the enum members correctly: `ButtonKind.num` becomes `b.num` and `ButtonKind.bet` becomes `b.bet`. Swapping them would flip how later key presses are handled.

A test should pin down the behaviour that must not move. A number-button click sets `btnData` to `b.num` and a bet-button click sets it to `b.bet`. `BuildBetRequest` yields `countryType` from the root and picks `roomType` by the `>= 4` rule. Stake entry refuses a leading 0 and stops at `betCount` digits. Most of all, the project has to compile with no leftover reference to the old accessor or enum names.